When a row in the 类表 sheet has a blank object-name cell, loading silently stops the class list at that row and drops the rest. It should instead fail with the usual 类表 load error, so a forgotten cell gets reported rather than quietly losing classes.

Today each 类表 row is read inside a try. The class, table and object cells are read with Value.ToString(). A truly blank cell has a null Value, so the read throws, the catch ends the list, and every following row is lost without a word. The empty-string checks after the reads only ever see cells that hold empty text. A blank class-name cell in column 1 is the intended end of the list, but a blank table or object cell in the middle of a real row is a user mistake.

I'll keep the plain read for className, since a blank column 1 still marks the end. I'll change tableName and objectName to Value?.ToString(), so a blank cell becomes null and reaches the existing IsNullOrEmpty checks, which report the failure. The comment needs rewording to match. The test case blanks cell [3, 4] of 类表, a row the list is expected to reach, and asserts the error "加载类表失败" rather than a shortened class list.